Tests built on the test host start with no settings files in their temporary folder, so any command that reads or writes options behaves unlike a real start-up. I want tests of the options dialog to begin from the embedded default settings, as start-up does, while the start-up test keeps checking creation itself.

Today the TestHost constructor makes a fresh temp folder and points Titan.settingsDirectory, iniOptionsPath and iniDbPathsPath at it, but it leaves the folder empty. A test that runs TTNOPTIONS would then open the dialog against missing INI files and default static fields. It would not see the font height, language and database folder that a normal start-up reads from the embedded default. The cleanest fix is for the host to do what start-up does: call Titan.InitializeSettingsFiles and then Titan.ReadOptions right after the paths are set. I would rather do this once in the host than copy those calls into every options test.

The existing start-up test has to watch those files being created from nothing and read, so it needs a way to skip this step. I'll add a settings parameter that defaults to true, and that test will pass settings: false. The new options tests should pin down several things. The dialog should show the default values. Accept should write the changed units, rounding, font height and sort direction to the INI and read them back into the statics. Switching the database folder should rewrite the DbPaths entry. A non-number in the font height field should give its own message, so the wrong "Row height" text in that branch also gets fixed. Those tests probably also need Advance Steel folders under the temp directory, so InitializeDatabasePaths needs an overridable root.